In the ArmoryEvent method that shows one of the owned display weapons, the chosen index is stored in a local variable named `random`. That name says how the index was picked, not what it is for. It is used to pick the weapon, the display object, the prefab name and the position slot, and it also sits right next to calls on UnityEngine.Random. This makes the method harder to read. Please rename the variable to something that says it is the index of the weapon now on display. Behaviour must stay exactly the same.

The method picks an index with UnityEngine.Random.Range(0, ownWeapon.Length). If that index differs from preWeaponIndex and a weapon was shown before (preWeaponIndex is not -1), it moves the old object to (0,1000,0), then records the new index. If ownWeaponObj at that index is null, it instantiates the prefab from "Prefabs_Weapons/" plus the weapon name. It destroys the Weapon and AnimationSpeedControl components on the copy, attaches the matching "_dizhuo" base as a child at local zero, and zeroes the rotation. Finally it places the object at weaponPositin at the same index.

The index means "the weapon slot being displayed", yet it is called `random`. That is confusing next to the fully qualified UnityEngine.Random class, and it hides the fact that the same value indexes three parallel arrays. I will rename it to `shownIndex` everywhere in the method. It is a plain local, so nothing outside the method refers to it and no other file needs to change. I am leaving preWeaponIndex, weaponPositin, current_dizuo and the "_dizhuo" string as they are. Renaming fields or resource paths could affect other code or asset lookups, and this change is meant to be local only.

Every use must be renamed so that no reference is left behind: the comparison, the assignment to preWeaponIndex, the null check, the instantiate and component-destroy calls, the base parenting, the rotation and the final positioning. The -1 sentinel check, the off-screen position and the Range bounds stay untouched. This is a pure rename, so no new test is needed. A quick check should still confirm that repeated calls show a random owned weapon at its matching position and move the previous one to (0,1000,0).